The step base class that gets a value from an instrument query, file, expression or literal no longer builds. Its using directives treat Keysight.N5467X.FrameworkApi.Framework.Api as a namespace and import namespaces that no longer resolve. The steps must compile again and behave exactly as before.

The file opens Keysight.N5467X.FrameworkApi.Framework.Api and Keysight.N5467X.FrameworkApi.SubStepExtensions as ordinary namespaces, and it also opens Keysight.DigitalTestApps.Framework.AppUtils. In the related step files, Api is now brought in with using static. Elsewhere, UdaStepNamespace is reached as FrameworkApi.Framework.Api.UdaStepNamespace. So Api is probably a type now, and a plain using of it is an error. I will drop those directives. In their place I add using static Keysight.N5467X.FrameworkApi.Framework.Api inside the namespace block, the same as in most of the other step files. That lets the existing unqualified calls in this class keep resolving, so I don't have to touch each call site. I also drop AppUtils. That probably helps keep names like Utils unambiguous, since other files now spell out GeneratedAppCore.Utils. AppUtils.Utilities is still imported.

Since using static brings Api's static members and nested types into scope, I still need to check that none of them clashes with members of the base step class or with GeneratedAppCore types. The duplicate using of Keysight.N5467X.FrameworkApi stays as it is. A clean build is the main check. After that, a test should show that each value source still reaches DoExecute with the same value as before.